Clearing a view model's error message currently shows the user a blank error, because even a null message gets published to the global error handler. Also, when a background action fails, the failure is silently lost. Users should see real errors only, and every background failure should surface.

Right now the Error setter in the base view model publishes a RaiseErrorException whenever SetProperty reports a change. Resetting Error to null counts as a change, so the global handler receives an exception built from a null message, which is noise. I'll keep the change check, so setting the same text twice still raises a single event, and also return early when the new value is null. Clearing the error then just updates the property and publishes nothing.

The busy-runner starts the action with Task.Factory.StartNew, and its continuation only resets IsBusy, so any exception inside the action is never observed. I'll keep clearing IsBusy unconditionally and, when the task is faulted, publish the AggregateException's InnerException through the same event. Unwrapping gives the handler the real error rather than the aggregate wrapper. Tests should check three things: setting Error to null publishes nothing, setting the same text twice publishes once, and a throwing action both clears IsBusy and publishes the original exception.